Our generated Atom feed output is sometimes malformed XML. When custom properties are present, the xhtml description table can be written without its closing tag. Separately, any value containing "]]>" ends its CDATA section early. Feed readers then reject or misparse the entries. Output must be well-formed for all content.

In the branch where content has not been written yet and data services are off, the code writes descriptionTable into a div inside an xhtml content element. When custom properties were collected (hasCustom), the table may still be open, and nothing closes it before it is written. I'll append "</table>" only when hasCustom is true and the string doesn't already end with it. That way I don't emit a doubled tag if some earlier path did close it. I'd still like to check where the table gets opened, to confirm this is the only open path.

For element values, the else branch wraps the raw value in CDATA. A literal "]]>" in the data ends the section early. The usual fix is to split it into "]]]]><![CDATA[>", which keeps the text intact. I prefer that to entity-escaping, which would mean dropping CDATA altogether.

Tests should cover three cases: a value containing "]]>" round-trips exactly, an entry with custom properties parses as XML, and a table that is already closed is not closed a second time.